Discount badges with a custom icon image sometimes stay hidden. When an in-app item has an icon URL, the image loads but the badge appears only if an earlier binding had already made it visible. Recycled cells should show the badge reliably.

In the binding code for the discount badge, the free-discount branch loads "ico_ribbon_discount_free.png" into discountView and explicitly sets Visibility to Visible. There is also a branch taken when inApp.IconImageUrl is null or whitespace. The final branch loads IconImageUrl into discountView but never touches Visibility. The existing comment even admits it: the badge shows only if some earlier code made it visible. With cell recycling, a view that was hidden for a previous item keeps that state, so a valid icon loads into an invisible view.

The fix is to set discountView.Visibility to Visible in the icon URL branch too, mirroring the free-ribbon branch, and to reword the comment to match. I could hoist the visibility setting out of the branches, but the whitespace branch probably hides the badge, so a per-branch assignment is clearer. A test should bind a cell with a whitespace URL, then rebind it with a real URL, and check the badge is visible.